When an array with mismatched modules is simulated, the string and array I-V curves cannot be built correctly. Combining modules in series needs each module's voltage at a shared string current. Combining strings in parallel needs each string's current at a shared voltage. Neither lookup exists for the array data today.

When a string current is above a module's short-circuit current, the module should behave physically. With a bypass diode it is bypassed and shows a small negative voltage set by the forward resistance. Without a diode it is driven into reverse voltage. Outside each curve's range the result should clamp to sensible values, so that the curve sent to the device is realistic.

CalculateCurve builds per-string curves into eachStringData and, probably, the final array curve from them. It relies on two conversions that the view model does not provide. The first is a module's voltage at a given current, taken from its corrected IVCurve in ArrayDataVar. The second is a string's current at a given voltage, taken from the string entry in eachStringData, where a string entry has module number 0. I plan to add both as private helpers that interpolate linearly between the stored points. Each helper looks up its entry by string and module number.

The two curves run in different directions, so I will not write one shared interpolator. A module's Idata rises from near 0 at Voc to Isc at 0 V. A string's Vdata falls from its open-circuit voltage at zero current down to 0 V at its largest current. Writing each search in the direction its data actually runs keeps the bounds checks readable. It also avoids reversing lists on every call.

Edge cases:
- Module, current at or below the first point: it returns Voc, vdata[0].
- Module, current at or above the last point: this is the mismatch case. With Diode set, the voltage drops from the last point by the excess current times ForwardRes. Without a diode, the slope of the last segment is extended so the voltage goes negative.
- String, voltage at or above vdata[0]: it returns idata[0].
- String, voltage at or below the last voltage: it returns the largest current.
- Repeated points inside either curve would divide by zero, so I return the point's value there.

Some inputs still need a look. The extrapolation without a diode reads the last two points, so a curve needs at least two points with distinct final currents. First throws if no entry matches the string and module numbers. I need to confirm that CalculateCurve guarantees both.

Tests should cover:
- Exact hits on curve points and midpoints between them.
- The clamps at both ends of both helpers.
- A flat segment.
- The diode case giving vdata[last] minus the excess times ForwardRes.
- The no-diode case continuing the last slope into reverse voltage.
- A string asked at a negative voltage returning its largest current.